AppLovin is the one network that gives up when a rewarded video or interstitial fails to load, so a single failure leaves it with nothing to show. Google, Facebook and AdColony already load again after one failure. AppLovin should recover the same way, and the test suite should cover it.

The test ANetworkWhoseLoadFailsOnceLoadsAgain runs over networks at indices 1, 2 and 4 and leaves out 3, which is probably AppLovin. Today the AppLovin adapter only logs on LOADREWARDEDFAILED and LOADINTERFAILED and never asks for another load. I'll follow the other adapters and give it one retry per ad type. A counter for images and one for videos each start at 1. A failure uses the retry to call PreloadInterstitial or LoadRewardedInterstitial, and a successful LOADED event sets the counter back to 1. An unlimited retry could loop forever on a network that keeps failing, and one retry is what the test pins down.

In the test I add index 3 to the loop. The fake fill has to come back when AppLovin's failure line appears. Other networks log " no fill", but this one's log line probably ends in "FAILED", so the log hook now turns AdFill.Available back on for either ending. Each network must still play three videos in turn, and each must fail once and then load.